The AgentStates enum's member names are being changed, and the offboard unit tests still refer to the old spellings. One test checks that a supervisor is on an ACD call using the old name for that state. Each reference needs to move to the member's current name so the test project builds and runs again. Every assertion must keep checking the same agent state and the same inbox details as before.

Right now the supervisor test replays a native conversation event and then asserts that `fsAgent1.GetOverridingState() == AgentStates.OnACDCall`. It follows that with checks on the first inbox item: its `State` is `HandlingACD`, its `FromAddress` is "2998" and its `FromName` is "K.MiVCR". The enum member for that state is now spelled `OnAcdCall`, so the old reference will no longer resolve. I change only the member name. The comparison, the agent and the following inbox assertions keep their meaning. `InboxItemState.HandlingACD` belongs to a different enum, so I leave it alone, although it is worth a quick look to confirm it was not renamed as well.

The renaming does not follow one rule. Across the suite `Wrapup` and `WRAP_UP` both become `WrapUp`, `Active` becomes `ACTIVE`, `Login` becomes `LogIn`, `LogOut` becomes `Logout`, `Acw` becomes `ACW`, `WORK` becomes `Work`, and `ACD_Talking` becomes `ACDTalking`. Because of that I cannot apply a single search-and-replace pattern. Each reference has to be matched against the enum's actual current member names, and the compiler is the real check that none were missed. I keep the literal strings inside the injected JSON and the assertion messages as they are. These tests stay behavioural: they should still fail whenever the replayed events leave an agent in the wrong state. The change should only restore compilation and should not alter what any assertion verifies.